Several members of the active-unit class and of ComponentMount have names that say nothing about their meaning. The radar, infrared, passive-sensor and active-sonar checks are known only by numbers. The scenario reference, the mount's comm-device array and the mount's sensor getter have placeholder names. The cached unit-type string is misspelled as "Unity". Code that picks weapon guidance and the unit tests that call these members are hard to read and easy to get wrong. I want each of them named for what it does, with no change in behaviour.

Today the unit class answers four sensor questions through method_115, method_116, method_118 and method_119. The tests tell me what each one means. An aircraft carrying infrared and sonar sensors gets false from method_115 and true from the other three, and method_115 turns true once a radar is added. A submarine with only a passive sonar gets false from method_119 and true from method_118. A facility with a radar and a laser designator gets false from both method_118 and method_119. So method_115 asks for radar, method_116 for infrared, method_118 for any passive sensor and method_119 for active sonar. The radar check also looks inside warheads of type Weapon and collects their sensors through GetSensorArrEx. I want the names HasRadar, HasInfrared, HasPassiveSensor and HasActiveSonar. Outside code calls these by name, mainly the weapon-guidance selection and the tests, so those names are the point of the work.

The same goes for three fields. The public scenario_0 field holds the Scenario the unit was built with. The constructor sets it, the cross-section cache and the rising-mine-range lookup read it, and weapon-creation code outside this class assigns it directly. I'll call it mScenario. ComponentMount exposes commDevice_0, which becomes arrCommDevice to match its private arrSensor, and method_36, which simply returns arrSensor and becomes GetSensorArr. The private sUnityType that caches UnitTypeStr is a typo for sUnitType.

I could leave the old names in place and add forwarding wrappers. That keeps two spellings alive for every concept, and the unclear ones would stay the ones people find first. For the comm-device array a wrapper also doesn't work well. The tests pass it by ref to ArrayOperate.AddComponentCommDevice, so it has to stay a plain public field, not a property. A straight rename keeps the field a field and leaves one name per thing.

No logic changes. UnitTypeStr still caches on first use and keeps its debugger path as it is. The cross-section cache still keys on the unit-type string plus DBID. The comm-device merge still walks every mount's array, and a facility whose mounts are aimpoints still skips destroyed mounts, as the test shows. The one risk is code that reaches these members by name and not through the compiler, such as reflection or save and load code that writes field names. That probably doesn't happen here, but I'll check before I rely on it.

Every caller has to move with the rename. That covers weapon code that passes the scenario into warhead helpers and sets it on new weapons, and the guidance logic that calls the four sensor checks. It also covers code that loops over each operational mount's comm devices and the unit tests. Other files probably use scenario_0 too, and the compiler will point each of them out.

For tests, the existing assertions already pin the behaviour, so I'll carry them over to the new names unchanged. The aircraft case covers infrared and sonar, then radar after a sensor is added. The submarine and facility cases cover passive-only and no-passive setups. The comm-device case covers merging a mount's devices and excluding a destroyed mount. If those still pass under the new names, the rename has changed nothing that matters.